The scripts that drive the charged-ball physics contain leftover clutter. There are placeholder fields with meaningless names that are assigned once or just initialised and never read. The inverse-square force expression also carries a redundant cast that makes it harder to read. In the main ball script this shows up as the unused vector `hoge` and the unused counter `hogehogehoge`, with the same pattern in the sibling charge scripts. I want these scripts tidied so that only state that actually matters remains and the force formula reads plainly. Gameplay and physics behaviour must stay exactly the same.

Right now `C_MainCircle` declares a `Vector2 hoge` and sets it to (1,1) in `Start`. It also declares `private int hogehogehoge = 0`. Neither value is read anywhere in the file. The same `hoge` pattern appears in `C_minus` and `C_plus`, `C_arrow` declares an unused `hoge` without assigning it, and `C_arrow` also has an unused `limit`. Someone reading the physics has to confirm each of these is dead before trusting the rest. I'll drop them together across the charge scripts so they stay parallel. None of them is public or marked for serialisation, so removing them should not disturb saved scene data. I still want a quick project-wide search to confirm nothing else refers to them.

The force lines compute `(float)(num.num*thisnum) * sourceForce.normalized/sourceForce.sqrMagnitude`. `thisnum` comes from `C_num.num` and is declared `int` in the other scripts, so the product is probably an integer multiplication either way. The explicit cast only repeats the implicit int-to-float conversion that Unity's float-times-Vector2 operator already does. The multiplication still happens in integer arithmetic before conversion, so the results are bit-for-bit identical.

I could wrap the repeated force expression in a helper, since it appears three times per script. That would change structure across several files and go beyond a tidy-up, so I'll leave the loops as they are. The minus, plus and goal branches and their add/subtract signs stay untouched, as does the field handling. In `C_arrow` I'll also simplify the `Atan2` arguments, which multiply by `1f` and cast to float for no reason. Stale "get rigidbody2d add force" comments can go too.

The main risk is accidentally removing something that is read. So I'll confirm the project compiles cleanly and that `nextScene` and the other real fields stay as they are. A useful check is a fixed configuration whose net force and arrow angle do not change. The documented case fits: charge 2 at distance 2 gives 0.5 along the unit vector.